Table field cells are not reported individually in the runtime field data, so consumers cannot see a cell's column, row, value, confidence or validation state. Each table cell should be exposed as its own field data entry, tagged with the table field id, so table results can be inspected and validated per cell.

The class already has helpers around RuntimeTableCell, such as the one that reads a cell property value, but nothing that turns a cell into a RuntimeFieldData. So when field data is collected, a table field probably yields a single entry, or none, and its cells' values and validity are lost to callers. I plan to add a private method that builds a RuntimeFieldData from the table field id plus the cell. It copies TableColumn, TableRow, the string, double and date values, Confidence, ExtractionConfident, the forced-valid flag and description, ErrorDescription and Valid. Keeping the parent id, and not inventing a synthetic id per cell, lets consumers group cells back into their table by id and position.

RuntimeFieldData probably needs TableColumn and TableRow properties if it lacks them, and the code that gathers field data still has to call this helper for each cell of a table field. Null double or date values should pass through unchanged. A test should check that a table with several cells gives one entry per cell, each with the right id, column, row and validity flags.